Dragging an entry in the book tree with Ctrl held does not always land where the mouse is released: the drop goes to whatever node is selected instead. Dropping onto empty space below the tree should move the entry to the top level, and that placement should be kept when the book is saved and reopened.

In the DragDrop handler, targetNode is taken from TreeView1.SelectedNode. During the drag, the DragOver code sets SelectedNode to the node it is hovering over. That only works while the pointer is over a node, and with Mono's TreeView the selection and the real drop point can drift apart. The fix is to hit-test the actual drop coordinates with GetNodeAt(PointToClient(New Point(e.X, e.Y))). Over empty space this returns Nothing, which the rest of the handler probably needs to treat as a drop onto the top level; I still have to check that path. In DragOver, GetNodeAt can also return Nothing, and assigning Nothing to SelectedNode breaks Mono. So I assign SelectedNode only when a node is under the pointer, and otherwise the selection stays as it is.

A top-level entry other than K00011 has no parent. The save routine therefore has to write K00000 for any node whose Parent is Nothing, and the loader has to accept K00000 as a parent and add that node to the root. The test should drag an entry onto empty space with the real mouse, then check the resulting tree, the SaveIt flag, the K00000 parent in the saved file, and that the file reopens.